The ParticleSource component is hard to read because several names say nothing or mislead. The field that tracks elapsed time within the current emission cycle is called a "start time", but it is a running clock that wraps or clamps to the duration. The per-frame and burst spawn counts are held in one-letter locals, and the shape delegate field is written with a redundant qualifier. Please give these clear, accurate names so the emission timing and spawn logic can be followed and maintained. Behaviour must stay exactly the same.

In ParticleSource the private float _startTime is not a start time at all. Each update adds deltaTime to it. When looping it is wrapped with the modulo of duration, and otherwise it is clamped with Mathf.Min to duration. Dividing it by duration then gives _time, the normalised 0-to-1 position that is fed into emission.time. It is reset to 0 when emission is switched on, both in the property setter and in the other enabling path. It is also compared against duration to turn a non-looping source off. Every one of these uses treats it as elapsed time within the cycle, so _cycleTime describes it honestly. I'll rename the field and every reference to it together, so the reset, wrap, clamp, division and end-of-cycle check stay identical.

The spawn loops have the same problem at a smaller scale. In the per-frame path, r holds Mathf.FloorToInt(_accumulator) before the accumulator is reduced modulo 1. In the burst method, a holds either the truncated count * Volume in the byVolume case or Mathf.CeilToInt(count) otherwise. Both are simply the number of Spawn calls to make, so I'll name both spawnCount. They live in separate methods, so sharing the name causes no clash. The applyShape field's type is written as ParticleSource.ShapeFunction from inside ParticleSource itself, so the plain ShapeFunction resolves to the same nested delegate type.

I'm choosing renames only, and deliberately not restructuring. Pulling the cycle-clock logic into a helper would also be possible, but it would mix a readability cleanup with a change in shape and make any timing regression harder to spot. The existing comments stay as they are because they still describe the behaviour accurately: the NaN warning for a zero duration and the truncation-versus-ceiling note for byVolume. All the renamed members are private or local, so nothing outside the class should depend on them. Still, I'll search the project for any string-based or serialized reference to _startTime before finishing. This sits alongside similar naming cleanups in other scripts, such as the cubemap face arrays and the screenshot canvas flag.

No behaviour should change, so the useful test is a regression check rather than a new feature test. With a fixed seed, a looping source should produce the same emission.time sequence and the same per-frame spawn counts across several cycles. A non-looping source should still emit on the frame where its time reaches duration and then disable itself. A burst with byVolume on and off should give the same particle counts as before, including a fractional count like 0.2 emitting one particle when byVolume is off.